Standard references that include a Chinese book-title name are split into code and name wrongly. When a full-width colon appears before 《…》, the text is cut at the colon and the bracketed name gets lost or mangled. The code regex is also too loose: its middle part accepts almost any non-space character, so Chinese text and title brackets can end up inside the captured code. I want the code to be only the real standard number and the name to be the text in the book-title brackets, so that lookups and comparisons work on clean values.

GetStandardCodeAndName branches on whether the content has a full-width colon "：". If it does, it takes the colon-splitting path at once. That is wrong for text like "GB/T 1234-2008：《某某标准》", where the name is meant to come from the 《 》 pair, not from splitting on the colon. I'll narrow the check so the colon path runs only when no 《 appears after the colon. I'm searching from the colon's index rather than the whole string, so a 《 that comes earlier doesn't block the colon path in cases where the colon really does separate code and name.

The other cause is pattern_code_1. Its middle group uses [\S ]{2,30}, which matches Chinese characters and 《 as well. That lets the "code" spill into the title. I'll limit it to digits, ASCII letters, slash, dot, hyphen, em dash, full-width hyphen and space. That covers the separators real codes use and stops at CJK text and brackets. The prefix and the digit tail stay the same.

In the return block, content.Replace(found, "") is computed twice inside one long expression. I'll compute it once as rest, set to empty when nothing was found. The name is then the substring from the last 《 in rest (or from the start if there is none), trimmed of spaces, brackets and ':'. On an empty rest that yields "", so the not-found case still gives an empty Name and Code falls back to the whole content. Tests should cover: a colon followed by 《name》, which gives a clean code plus the name; a plain colon-separated case, which still takes the colon path; a code with a full-width dash or em dash; and text with no match, which gives an empty name.